The C2M start/stop transfer view model carries casts that add nothing. A property is pushed through object before its real cast, a view model is cast to its base type to call an alert, a null argument is cast to string, and enum name arrays are cast to a sequence interface before LINQ is applied. A doc comment even explains the object cast as a way to compile whatever the property's declared type is. This clutter hides intent and disables compile-time type checking. I want these spots to read plainly and let the compiler check the types, with no change in behaviour.

In Summary_OnAttachFiles the code saves the current list through Summary_UpdateProcess. It then reads _processModel.DocumentAttachmentsProcessModel and casts it first to object and then to Mobile.Models.Service.DocumentAttachmentsProcessModel. The doc comment says outright that the hop through object exists so the line compiles no matter what the property's declared type is. That is the problem. Going through object turns any mismatch into a runtime InvalidCastException instead of a compile error. I would rather the compiler tell me if the property's type and the model type ever drift apart.

So I drop the object hop and keep the direct cast, and I trim the doc comment to its first sentence about saving the list before files are added. If the property is already declared as that model type, the remaining cast is just redundant. If it is declared as a compatible base or interface, the cast is still valid. If it is something unrelated, the build now fails, and that is the point. I still need to check the property's declared type so I know the build stays clean. I am keeping the explicit cast rather than removing it entirely because I have not confirmed the declared type here. A direct cast checks the types at compile time either way.

The alert call casts vm to ViewModelBase and casts null to string before calling DisplayAlert. Calling vm.DisplayAlert(null, ...) directly relies on C2MSummaryPageViewModel inheriting from ViewModelBase. It also relies on DisplayAlert being reachable and not hidden or redeclared differently on the derived type. That needs a look. The null cast matters only if DisplayAlert has overloads whose first parameter could also take null, such as another reference type. If there is such an overload, an untyped null would be ambiguous or bind to the wrong one, so I need to confirm the overload set before removing that cast. The message still comes from the StringBuilder, cut to maxLength of 300 with "..." added, and the button text is still Resource.Global_Button_OK_Uppercase.

In the state chip builder and in GetStateAbbreviation, Enum.GetNames returns a string array. The cast to IEnumerable<string> is pointless because arrays already implement it and the LINQ Where and FirstOrDefault extensions bind the same way. Removing the cast changes nothing at runtime. The filter on countryCode and CountryAttribute is untouched, and so are the display text format and the leading empty chip where PreSelected depends on state being null. The repeated Enum.Parse calls are untouched too. Cleaning them up would be a separate change, and I want this one limited to cast removal.

There is no other file to touch. The casts are local, and nothing outside these members depends on their form.

Compilation is the main check, especially for the model cast and the DisplayAlert overload resolution. Beyond that, a test should pin down the state chip list. Without a country code it should hold an empty leading entry plus every State name. With a country code it should keep only names whose CountryAttribute code matches. GetStateAbbreviation should return the matching name or null. If the attach-files path can be exercised, the alert should still get null as its title and the message truncated to 300 characters plus "...".